The CFDI payment mappers in Negocio log their mapping failures with an inconsistent mix of TipoLog values. This file uses TipoLog.LogFull. Sibling mappers in the same area use TipoLog.error or TipoLog.Error. The category a mapping error is written under therefore depends on which class raised it, which makes errors harder to filter and keeps the code from lining up with the logging categories the project is settling on. Every mapping-failure log in this pagos retention mapper should use the common category that the other mappers use.

Each mapping method in this class wraps its work in a try/catch. On failure it calls LoggerService.LogError with a Spanish message, "Error en mapear Pago RetencionesDR" or "Error en mapear PagoImpuestoRetenido", plus e.Message. It then returns whatever it has built so far: pagoImpuestoRetenido, entidad, model or listaComplemento. All five catch blocks pass TipoLog.LogFull. The sibling mappers in Mapping and Mappers pass LogFull, error or Error, so the same kind of failure lands in different categories.

I will change only the TipoLog argument in each of the five catch blocks to TipoLog.LOG_INFO. I am keeping the message text, the swallow-and-return behaviour and the return values exactly as they are. Reworking the error handling, for example by rethrowing, is a separate decision. Its effect on callers that rely on getting back a partial object would need a look first. I am also not adding a new helper to centralise the call. A per-call replacement keeps this consistent with the identical edits going into the other pagos, impuestos and parcial construcción mappers.

The remaining mappers need the same replacement. I also need to check that LOG_INFO exists on TipoLog and that none of the old members are still referenced anywhere once the sweep is done. Otherwise the build will break, or the categories will stay mixed. A useful test forces a mapping method in this class to throw, for example with malformed input. It should assert that LoggerService receives the category LOG_INFO and that the method still returns its default or partial result without propagating the exception.